Archiving an order (run 22017 Archivace) currently prints "CHYBA: Funkce CompleteProject třídy 22017 není registrována." because the WebFlex project completion step is missing. Archiving should finish the order's WebFlex project and mark it as ended, so archived orders stop appearing as live projects.

Right now the Archivace action on class 22017 calls CompleteProject, but nothing is registered under that name, so the run reports an error. The existing test even asserts on that error text, which was a placeholder. The porađač moves for the order and its předkalkulace to 22097 and 22098 still happen, since the test checks them after the failing call. The WebFlex functions for orders (create, update, open, delete) are being added along with a test server, so CompleteProject belongs with them and should be registered for 22017 the same way.

In the archiving test I'll stop looking at the output and instead check the visible effect: zakazky.webflex_ukoncen becomes 'A' for order 30. The porađač assertion stays as it is, because completion must not disturb the archiving moves. Order 30 has dtp='A' in that test. I still need to check how CompleteProject behaves when there is no webflex_id or no WebFlex configuration. It should probably just mark the order ended instead of failing the archive.